The level end page lets the player add the helper who joined the level as a friend, but it has no way to ask for the chapter ID or for the helper's details. It needs the helper's player ID, costume and its level, weapons, passives with their levels, and pet. Without these it cannot show the helper's loadout or send the friend request.

The class already exposes level-scoped accessors such as GetCurLevelTeamId, which returns GetFriendId, and GetInsideChallenges, which wraps GetInsideChallengeItems. The data the level end page needs already exists through GetCurrentLevelID, GetFriendId, GetFriendCostumeId/Level, GetHeroWeaponIDs/Levels, GetHeroPossiveIDs/Levels and GetPetMeta. It is just not offered under names that match how that page thinks about the helper: costume in slot 0, weapons in slots 1 to 3, passives in slots 4 to 6, then the pet. I add thin static wrappers in the same one-line style rather than having the page call the underlying getters. That keeps its vocabulary in one place.

The pet is the only case that needs care. GetPetMeta can be null when no pet is present, so I return 0 then, and GetId otherwise. The weapon and passive arrays pass through unchanged. Whether they always hold three entries still needs a look. A test should pin down that the pet ID is 0 with no pet, and that each wrapper returns exactly what its underlying getter returns.